The article class exposes the browse members DisplayValue, FilterList and fillByBrowsePK as ordinary public properties and methods. Output that reads an article's public properties therefore also picks up these browse helpers. Only the real article data should appear, while browsing keeps working.

The class implements IBrowsableObject. It does so with public members: DisplayValue returns cArtNr, FilterList returns an empty sequence, and fillByBrowsePK calls fillFromDB. Because they are public, anything that reflects over the article's public properties, such as the output, sees DisplayValue and FilterList next to the real article fields. DisplayValue merely repeats the article number, and FilterList is an internal enumerable that makes no sense there. I could mark them with some attribute that hides them from output, but that depends on how the output code filters. Implementing the members explicitly as IBrowsableObject.DisplayValue and so on takes them off the class's public surface entirely, and the browse machinery still reaches them through the interface.

The risk is any code that calls these members directly on the concrete article type instead of through IBrowsableObject. That code would no longer compile, so I still need to search for such callers and add a cast where one exists. kArtikel stays public. A test should check two things. First, the public properties found by reflection on the article no longer include DisplayValue or FilterList. Second, through the interface, DisplayValue still returns cArtNr and fillByBrowsePK still loads the article.